The example harness that sets up test creatures and items and drives the legacy GUI has the same steps copied in several places. Creature and item setup each build their own prefab object by hand and register it with the scene, and the click and text-entry commands each repeat the same frame-wait-and-check dance. Because the copies can drift apart, a fix to one is easy to miss in the other. I want one shared path for building a registered prefab and one for waiting on the legacy window. Behaviour and error messages must stay exactly as they are.

Right now Creature and Item each create a GameObject named after the prefab, parent it under _prefabs without keeping world position, and add a ZNetView and their main component (Character or ItemDrop). Each then adds the object to ZNetScene.instance.m_prefabs. Item also adds it to ObjectDB.instance.m_items. The click command and the text-entry command both queue their request on EngineHost. Then each runs Frames(1), reads LastGuiQueueMatched, runs Frames(1) again, and returns either an empty string or its own failure message.

For the prefabs I'll go through the file's Prefab(prefab, type) builder and then use GetComponent to fetch the Character or ItemDrop. I still need to check that it does everything the hand-written code did: same name, same parent, a ZNetView, the requested component, and the ZNetScene registration. Otherwise these objects would silently stop being spawnable. Since the scene registration now happens inside the builder, the explicit m_prefabs.Add has to go, or every prefab gets listed twice. The ObjectDB add is specific to items and stays in Item. Tameable and m_dropPrefab are now set after the object is registered. That should be harmless because the list holds the same object reference, but it is an ordering change.

For the GUI wait I'll pull out a small bool-returning helper instead of one that builds the message. Each caller keeps its own text, "No button: " plus the label or "No input field: " plus the target, so the helper only reports whether the queued request was taken. The match flag is still read after the first frame, and the second frame still runs whether or not there was a match.

Tests should check that each creature and item appears exactly once in the scene's prefab list and that items are still in ObjectDB. They should also check that a click on a missing button and text entry into a missing field return the same messages as before.